The XML admin and data readers report structural problems through a generic fatal-error path. This covers being positioned on the wrong start tag and having too many or too few Attribute elements in a table row. Other parts of the XML import report their failures through their own mechanisms, so a caller sees inconsistent error kinds for what are all malformed-XML conditions. Every XML import error in these readers should surface as the same dedicated XML error, with the existing message text, so callers can catch and classify XML import failures uniformly.

Today XmlAdminReader and XmlDataReader check a few structural conditions and call CmnHelp.ErrorFatal(null, …) when one fails. Each GetEnumerator first checks that the reader sits on the right start element, "Administration" or "Data". Inside table rows, each new Attribute element is checked against columns.Count: if attrs.Count is already at or above it, the row has too many. After the row, attrs.Count below columns.Count means too few. These checks are fine. The trouble is what they raise. A generic fatal error tells a caller nothing about it being an XML input problem. The importer code probably also moves to one XML-specific failure helper, so the readers would be the odd ones out.

The fix is to route these six call sites through ExceptionHelper.ThrowXmlError1400(null, message) and keep the messages word for word, since tests or users may match on them. I'm keeping the null first argument to match the existing calls. I don't want to build a reader-local exception or attach line positions here. The importer already formats its own position-bearing messages. Adding positions in the readers would change message text beyond the goal of one consistent error kind. The conditions stay exactly as they are, `>=` before adding an attribute and `<` after the row, so the column boundary behaves the same as before.

One thing to check is whether anything relied on ErrorFatal's side effects, such as logging or a particular exception type. Any catch blocks for the old type in code that consumes these readers need a look. The file probably still needs CmnHelp for other purposes, so I won't drop any using directive without checking. ExceptionHelper also has to be reachable from this file's namespace.

Tests should cover several cases. Enumerating while positioned on a non-Administration or non-Data element should raise the XML error with the "Must be positioned on [...] tag" message. A row with one Attribute element more than the column count should raise "Too many attributes in a row." A row with one fewer should raise "Too few attributes in a row." Each case needs running against both readers. A row whose Attribute count equals the column count should still be accepted and added to the table.